Several UI scripts each keep their own private copy of the same drawing helpers: a solid-rectangle fill and a rounded-corner texture builder. The copies have already drifted apart. Consolidate them so every caller shares one definition and future fixes reach everyone.

RecordingOverlay has a private static Fill. It returns early unless Event.current.type is Repaint, then draws Texture2D.whiteTexture tinted with the given colour. RetroIntroComputer has an identical private Fill. AnalogSceneTransition has its own copy without the Repaint check, so it issues draw calls during layout and input passes as well. RoundedUI has a private Rounded that its own comment calls the same rounding as PlayerInventory's. Duplicates like these drift, and that has already happened with the Repaint guard.

I'll make RetroIntroComputer.Fill internal and point RecordingOverlay and AnalogSceneTransition at it. The Repaint-guarded version becomes the shared one. That changes nothing for RecordingOverlay. AnalogSceneTransition stops drawing outside Repaint, which should look the same on screen. PlayerInventory.Rounded needs to become internal static so RoundedUI can call it without an instance, and it probably needs a check that it reads no instance fields. A test should confirm that the transition fade and noise still render, and that rounded box textures still match.